The dashboard tiles, the lead-generation tile and the rental-payment and home-mortgage application steps look up their control templates in the shared ControlTemplates dictionary. The code-built templates are never registered there, so these views cannot find them. Their content should also render visibly.

Today the ControlTemplates dictionary's constructor only calls InitializeComponent. That loads the XAML resources, such as DashboardTileStyle, and nothing more. The templates built in code (the ma tile builder, LeadGenerationTileTemplate and LoadStepTemplate) never end up under the keys that the tiles and steps look up. A lookup of DashboardTileTemplate or RentalPaymentSectionTemplate therefore finds nothing. I will register them in the constructor after InitializeComponent, so the XAML resources already exist when the templates may need them. I will wrap each one in a ControlTemplate built from a factory delegate rather than a built element tree. That way every templated tile gets its own controls and name scope, as the ma comment says. The ma builder also needs a parentValues field holding this dictionary.

RentalPaymentSectionTemplate and HomeMortgageSectionTemplate both use LoadStepTemplate. The other partial currently has its own constructor, and it has to go so there is only one. Separately, the content grid inside the tile is created with IsVisible set to false, which would hide the tile body. I will drop that setting. A test should resolve all four keys to ControlTemplate instances. It should check that two tiles using the same template get separate element trees, and that the tile's content grid is visible.